The database settings code still speaks in the old vocabulary. It selects a provider with database types named SQLServer and SQLite, the provider name MYSQL, and registry keys such as DatabaseServerName and DatabaseTempPath. The rest of the data layer, the new database builder and the tests now use MSSQL, MySQL and Local, and the local type is meant to run on the SQL Server Compact 4.0 provider. Please bring provider selection, the "connection saved" check, and saving and reading connection details in line with that vocabulary. The Windows-authentication flag must also read back correctly after a save.

Today `SetProvider` switches on `DatabaseType.SQLServer`, `MySQL` and `SQLite`. It builds a `DBProvider` with `DBProviderType.MSSQL`, `MYSQL` or `SQLITE`. `ConnectionSaved` groups MySQL and SQLServer as server types, which need server, database, user and password all filled in, and treats SQLite as needing only a local path. `GetSavedConnectionInfo` and `SaveConnectionInfo` read and write registry values named `DatabaseServerName`, `DatabaseName`, `DatabaseTempPath`, `DatabaseArchivePath`, `DatabaseArchiveName`, `DatabaseUserName`, `DatabasePassword` and `DatabaseMSSQLUseWinAuth`. The password is decrypted on read and encrypted on write. `TestConnection` only does its server checks when the current provider is MSSQL or MYSQL.

The rest of the code has moved to different names. The new `DatabaseBuilder` compares `databaseType` against `DatabaseType.MySQL`, `DatabaseType.MSSQL` and `DatabaseType.Local`, and `provider.Type` against `DBProviderType.MySQL` and `DBProviderType.MSSQL`. The tests expect `Local` to map to `DBProviderType.MSSQLCompact40`. So this file no longer agrees with the enums it is compiled against. The fix is to follow those names here rather than keep aliases. Two names for one database type would leave every later switch open to handling only one of them.

The registry keys change the same way, to `DBServerName`, `DBServerDBName`, `LocalDBPath`, `LocalArchiveDBPath`, `DBServerArchiveDBName`, `DBServerUserName`, `DBPassword` and `DBServerWinAuth`. The read and write sides must use exactly the same members. A mismatch would not fail to compile. It would just quietly lose a setting, so I pair each `GetValue` with its `SetValue` deliberately. The encrypt-on-save and decrypt-on-read pairing stays as it is. `LocalArchiveDBPath` is read twice in `GetSavedConnectionInfo`. That is harmless, and I leave it rather than mix cleanup into the rename.

The Windows-auth flag needs one real fix. On save it is currently passed to `SetValue` as a bool. On read it is fetched with a default of "false" and run through `Convert.ToBoolean`. How `RegistryManager` stores a boxed bool still needs a look, but it is probably not a form that round-trips reliably. Saving `useWinAuth.ToString()` writes "True" or "False", which `Convert.ToBoolean` parses directly. So the read side can stay unchanged.

Some behaviour deliberately stays the same. `ConnectionSaved` still demands a non-empty password even for a Windows-auth setup, as the existing comment says. Any type other than the three handled still reports false. `SetProvider` still takes connection details from the registry, so settings must be saved first. `TestConnection` still assumes a provider is set, and a null provider would throw there. I only swap `MYSQL` for `MySQL` in its type check. The doc comment on `ConnectionSaved` mentions SQLite, so it should say "the local database" instead. Callers elsewhere, such as the settings dialog and the enum and registry definitions, still need checking for the old names before this builds.

The tests should pin down several things. `SetProvider` must map MySQL, MSSQL and Local to `MySQL`, `MSSQL` and `MSSQLCompact40`. It must also carry the saved database name, archive database name and decrypted password into the provider's `ConnectionInfo`. `ConnectionSaved` must be true for a fully saved MySQL connection, false for Local when no path was saved, and false again once the password is blank. A check that a saved Windows-auth true comes back true would cover the string storage fix.